The interop declarations for the camera interfaces write their optional parameter defaults with redundant casts. Examples are `maxcameraspeed = (float) 100`, `minspeed = (float) 1` and `NearPlane = (float) 1`, and `CreateCamera` uses `NewHwnd = (int) -1`. Sibling interop files have the same clutter, such as `((float)(32f))` and `(short) 0x10d0`. The signatures are long and hard to scan, and the casts hint at a conversion that isn't there. The defaults should be written as plain, correctly typed literals. Default values, parameter types, COM dispatch IDs and marshalling must all stay exactly as they are, so no caller or COM binding notices any difference.

The camera interop interface declares `ChaseCamera`, `ChaseCameraActor2`, `ChaseCameraMatrix`, `SetViewFrustum` and `CreateCamera` with optional arguments whose defaults are built by casting an integer literal. The float parameters `maxcameraspeed` and `minspeed` default to `(float) 100` and `(float) 1`, `NearPlane` defaults to `(float) 1`, and `NewHwnd` is an `int` defaulting to `(int) -1`. All of these are compile-time constants, so the casts change nothing in the emitted default metadata. They only make already very long signatures harder to read.

The fix is to state each literal in its own type. The float defaults become `100f` and `1f`. The `int` default becomes plain `-1`, because an integer literal is already `int` and the cast adds nothing. I prefer a suffix over keeping any cast: `100f` says "a float constant" directly. Writing `100.0` would be wrong for a float parameter without an `f`, because a double literal has no implicit conversion to float. Plain `100` would compile, since int constants convert to float implicitly. Still, the `f` suffix keeps the type visible at a glance and matches what I'm doing in the other interop files, such as `32f` and `0f` for the cursor methods.

The edge cases are about making sure nothing semantic moves. `-1` for `NewHwnd` must stay negative one. It is probably a sentinel meaning "no window handle / use default", so I'll keep it exactly. The `[In]`, `[Out]`, `[MarshalAs(UnmanagedType.Interface)]`, `ref` modifiers and the `DispId` values such as 1610809348 through 1610809350, 1610809371 and 1610809344 stay untouched. The COM binding depends on those, not on how the default is spelled. `exponentialspeed = true` and `AvoidObject = false` are already clean, so I leave them alone.

The same cleanup runs across sibling interop files so the style is consistent. `TypeLibType((short) 0x10d0)` becomes `TypeLibType(0x10d0)`, which is fine because 0x10d0 fits in a short, so the int constant converts implicitly and still binds to the `short` overload. `DefaultParameterValue((double) 0.0)` becomes `DefaultParameterValue(0.0)`, since `0.0` is already a double. `TypeLibFunc((short) 0x40)` becomes the named `TypeLibFuncFlags.FHidden`, which documents intent better than the raw number. In each case I need to confirm the replacement selects the same overload and the same value, especially where a `short` cast is dropped. Other interop files in the project likely carry the same pattern and still need a look.

I'm not renaming any parameters, even oddly cased ones like `cameraspeed` or `LookAtInMesh`. Named-argument callers elsewhere depend on those names, and renaming them is a separate, breaking concern.

A test should pin down that the reflected default values are unchanged. For `ChaseCamera`, `ChaseCameraActor2` and `ChaseCameraMatrix`, `ParameterInfo.DefaultValue` should still be 100f and 1f, typed as `System.Single`, for `maxcameraspeed` and `minspeed`. `SetViewFrustum`'s `NearPlane` should still be 1f, and `CreateCamera`'s `NewHwnd` should still be the `Int32` -1. Checking that the `DispId` and `TypeLibType` attribute values read back identically would cover the sibling files. A plain build plus those reflection assertions is enough, since runtime behavior cannot differ if the metadata matches.